When two hanger locations being merged sit at exactly the same point, the merge still records the merged hanger and tries to build a bounded line between the two identical points. This can fail or produce a broken result. Coincident points should be handled without building a degenerate line.

Right now, when the horizontal distance between two hangers is within ProjectSettings.Instance(document).HangerHorizontalProximity and both xyz0 and xyz1 are non-null, the code adds mergedTerminatingHangerInfo to mergedHangerDefinitions. It then calls GeometryHelper.CreateLineBounded(xyz0, xyz1, false) to set commonLocationBounds. If the two points coincide, or are closer than Revit's short-curve tolerance, a bounded line between them is degenerate. Revit probably rejects such a line with an exception, or the helper returns something unusable.

I'll guard both the add and the line creation with a check that xyz0.DistanceTo(xyz1) is greater than document.Application.ShortCurveTolerance. Using Revit's own tolerance instead of an exact-equality test also covers points that are nearly identical but still too short for a curve. When the check fails, nothing is merged and commonLocationBounds keeps whatever value it already had. What that means for the code after this block still needs a look. A test should cover coincident points, points just under the tolerance, and points just over it.